When sending MRV data to the QUARITEC information system with no MRV selected or initialized in the farm plan grid, the send handler fails and only shows a generic "Error al Enviar los Datos" message. Users should instead be told clearly that they must select or initialize an MRV, and real send failures should report the underlying reason.

The handler casts Dxgv_PlanFincas.SelectedItem to Obj_NG_DatosInicial and immediately builds the confirmation prompt from _ObJ_NG.i_Pk_DatosInicial. When nothing is selected, that cast yields null, and the property access throws a NullReferenceException. The outer catch swallows it without capturing the exception, stops AI_Indicador, and shows "Error al Enviar los Datos". That tells the user nothing about what to fix. The earlier guard that returns before the cast probably covers a different precondition, so it does not stop this case.

I add a null check right after the cast. It shows "Debe tener inicializado o seleccionado el MRV" under the same "Enviar Datos SisQUARITEC" title and returns before the confirmation prompt. This is better than leaning on the catch, because a missing selection is an expected user state and not a failure. I also capture the exception in the catch and append ex.Message to the error alert, so real send failures can be diagnosed. That catch-block DisplayAlert is still not awaited. A test should check that no selection produces the new message and that no send is attempted.